The statistics chart control and the statistics class behind it are hard to read, and one spacing value in the chart is hard-coded. The legend step uses a literal width, not the bar width the rest of the layout uses, so labels can drift from their bars. There are unused locals, a loop variable named `var`, and a scale factor whose name suggests pixels when it counts people. I want this tidied up so the code is easier to maintain, with identical results.

In the chart control, the resize path reads `mDonnees.CodeEtat` into a local that is never used, so it can go. In the paint code, `pixelParPersonne` is computed as `mMaxY / hauteurMax` and then multiplied by the graduation number to print the axis label and, together with `pixelPourUnePersonne`, to place the next tick. It is really a count of people per graduation, so I am renaming it `personnesParGraduation`. Since `hauteurMax` is set to `mMaxY`, it works out to one whenever `mMaxY` is non-zero. I am only renaming it here and leaving the arithmetic alone. The legend loop advances `positionX` by a literal `40 + 1`, while the invalidation width and bar layout are built from `LargeurBar`. I am using `LargeurBar + 1` so the legend step follows the bar width. If `LargeurBar` is not 40, legend placement probably shifts to line up with the bars, so I want to check it visually.

In the statistics class, the standard-deviation loop copies each value into a temporary `v` for no reason. The loop over `mMesures` names its variable `var`, which is confusing in C#, so it becomes `mesure`. `getIndiceEchelle` can return `n.Valeur` directly. None of this should change the results. A test should pin the sample standard deviation, with its `cnt - 1` divisor, and scale-index lookup by text or value, case-insensitively, before and after the change.